Once the last entry is removed from a package, the file is deleted and the package loses its path. Adding a file afterwards no longer writes the package back to disk, and publishing or Save As then has nothing to work with. Save As onto an existing file also silently does nothing. The package should be written again at its old path on the next add, and a confirmed Save As target should be replaced.

Today RemoveFile deletes the package file and also sets _tdpFileName to null. After that, FileName is null, so a later AddFileToContents has no path to write to, and publishing or renaming fails. The fix is to stop nulling the path and keep it for the next add; the doc comments on Remove and on the class need the same correction. The UnifiedGUI copy of the package model nulls the path the same way, so it changes too, and its test should expect the file to come back with the new entry. In the FileName setter, File.Move probably throws when the target exists. The catch swallows that, so Save As onto a file the user has already confirmed leaves everything as it was. I plan to delete the target first. Deleting a missing path is harmless. If the move still fails after that delete, the old target is gone, and the comment should say so honestly.

The view model's delete path also needs a look. It reads ActiveContents[0] to pick a new root while row removal is still queued. I'll pick the root from ActivePackage.Contents, call SetRoot, and reassign ActivePackage so the grid rebuilds from the manifest. The tests should cover three things. Save As onto an existing "taken.tdp" must end with exactly the package's entries. Emptying and refilling the package must still publish an identical copy. A Save As after the refill must move the package with only b.txt and the manifest.